Exporting the unit's parameters to a .cnf file leaves most of the settings out. Only a few sections reach the file today, such as profile activation, counter settings, ADL, crash/panic and HMI. The APN, connection, FTP, Wi-Fi, clock, accelerometer, counters, profiles, GPS filter, I/O, battery, fuel tank, Vmax and the other ticked sections are missing. So a file exported from one unit cannot set up another unit. Every ticked section should be exported. The SIM PIN, and the HTTP code and password, should go into the file only when their own boxes are ticked.

EsportaParametri writes the header and then runs Esporta only for a short list of sections. The other export boxes on the form are ignored, so the APN, connection, panel-register and profile sections never get into the file. The existing test in SettingMemoriaTests only checks what those few sections produce: the header, the L02 line, the W06 273 page and the absence of the crash log's page 97. It also asserts that no line at all starts with "R".

I plan to give each remaining box its own Esporta calls, using that section's read and write routines, so each section follows the same read-then-rewrite path. The sensitive fields need extra care. The APN section has to drop the APNPin line when CBEspPinCode is unticked, and the connection section has to drop Code and Psw when CBEspEscCodPsw is unticked. Removing those lines after the section is exported keeps the section's own routines unchanged. The alternative is to add flags to each write routine, which would spread the export's concerns into them. The GPS filter box needs a check on Enabled as well as Checked, because on firmware without the filter the box is disabled but keeps its tick.

In the test I want to preload the unit with values from several new sections. These are the APN name, the APNPin, the HTTP Code, the CarbIngAssoc register, a record in the SPN table, the register 08 39004, and a users page at 06 512. The test then unticks CBEspPinCode and checks four things. The APN name and Code lines are present. No W0S line for APNPin appears. The CarbIngAssoc line is present. The SPN record, the 08 39004 line and the 06 512 page appear in the file. The Code check probably relies on CBEspEscCodPsw being ticked by default, and that still needs a look.

The blanket "no R lines" assertion probably cannot hold once more sections run. I expect some of them to emit lines of the form R0R followed by a number and a dollar sign. So the test should ignore exactly that form and still fail on any other line starting with R. That way the file never carries stray reads. The page-97 check stays as it is, because crash/panic is still unticked.